The interoperability connection setup popup in the view model does not release its unit of work when it closes, whether after a successful custom setup or when the user exits back to the EHR manager. It should be cleaned up when the popup closes.

Right now, when saving the connection succeeds, the view model updates the Interoperability_Connection_Id setting, closes the popup through _popupService.ClosePopup(false), and shows the success message. ExitAndReturnToEhrManager only closes the popup. In neither path is _unitOfWork disposed, so its resources are probably held after the view is gone. I'll call _unitOfWork.Dispose() right after ClosePopup in both paths. In the success path it goes before the info message, since nothing after the close uses the unit of work.

I'm keeping disposal on these explicit close paths rather than moving it into a general teardown hook. That hook's lifetime still needs checking. The save-failure branch, and any other way the popup can close, also need a look to see whether they leak too. Load might run again on a view model whose unit of work is already disposed. A test should check that Dispose is called exactly once on both the success path and the exit path, and that the success message still appears.